Rates downloaded from the Reserve Bank of Australia are wrong. The code reads the RBA feed as if it had the Bank of Canada's layout, but the RBA puts the value and the date one level deeper. It also publishes rates the other way round: units of the target currency for one Australian dollar. As a result, the rate and rate date are not read correctly, and direct, reversed and cross pairs come out inverted. RBA rates should land in Sage with the right values and dates for all three kinds of pair.

Today the parser walks item, then cb:statistics, then cb:exchangeRate, and switches on each child's name. It takes the rate from a cb:value child and the date from the first child's text under cb:observationPeriod. That fits the Bank of Canada's flat layout. In the RBA feed, though, cb:exchangeRate holds a cb:observation element, and cb:value sits inside it next to cb:unit and cb:decimals. cb:observationPeriod holds cb:frequency and cb:period elements rather than bare text. So the "cb:value" case never matches and the rate is never set. For the date, ChildNodes[0] is the cb:frequency element, whose Value is null rather than a date. Neither field gets a real value.

For parsing, I'll switch on cb:observation and read its cb:value child's InnerText. For the date I'll read the cb:period child of cb:observationPeriod. Looking up the named child is better than positional ChildNodes indexing. The RBA observation carries unit and decimals alongside the value, and the period carries a frequency ahead of the date. Relying on order is what broke the date. The base and target currency cases stay as they are, and that includes trimming Functional to three characters.

The second problem is direction. The Bank of Canada-style logic inverts the direct pair, where item.Functional matches the functional currency and item.Source matches the source, and leaves the reversed pair alone. The RBA's base currency is AUD, which becomes Source, and the value is target units per AUD. Take functional USD and source AUD: the direct entry is AUD to USD at 0.6550, and that is already the rate wanted, so it must not be inverted. The reversed match, functional AUD and source USD, needs 1/0.6550. So InvertRate moves from the direct branch to the reversed branch.

The cross rate through CB_CURRENCY flips the same way. The home-to-functional leg (r1) now stays as published, and the home-to-source leg (r2) is the one inverted. For EUR functional and USD source, that gives 0.6000 / 0.6550. I'm not introducing a general "invert everything" switch or a separate rates path, because direct, reversed and cross already have the right structure. Only the side that carries the inversion is wrong. I'll also fix the class summary and the GetRates comment, which both claim the feed is read just like the Bank of Canada's.

On edge cases: if an item lacks cb:observation/cb:value or cb:period, the indexer returns null and InnerText will throw. Whether the surrounding handler turns that into a logged failure or a null result still needs a look. The RBA feed also carries series that aren't currency pairs, such as a trade-weighted index. Those should only matter if someone asks for them, since lookups go by the requested pairs. Decimal and date parsing keep using the invariant culture.

The existing test feeds an RSS-CB document in Bank of Canada shape, so it can't catch any of this. It needs a feed in RBA shape, with the value nested in cb:observation and the date in cb:period, including an unrequested index series. It should request all three kinds of pair: AUD/USD reversed, expected 1/0.6550 rounded to 1.5267176; USD/AUD direct, expected 0.6550; and EUR/USD cross, expected 0.9160305. It should assert those spot rates on the feed's day and that exactly three CSCRD rows are written.